The shared static calling queue is touched at the same moment by several parties: the timer pass that speaks items, callers enqueuing new items, the bulk Dequeue method, and a puller that adds items pulled from elsewhere. None of these agree on one lock, so the queue can be corrupted or an item can be lost. Also, a timer tick that fires before the service is started throws an exception. It should simply do nothing.

Today `_queue` is a static `Queue<CallingItem>` shared by every instance. The only synchronization is `Dequeue()`, which locks `_locker`, and that is a per-instance object. Two instances never contend on it, and the timer pass and `QueueCallingItem` take no lock at all. `Queue<T>` is not thread-safe, so an enqueue racing the timer's `Count`/`Dequeue` or the bulk `ToList`/`Clear` can corrupt its state. I'll add a private static readonly lock object so that every instance serializes on the same object. Every read and write of `_queue` goes through that lock: the count snapshot, each dequeue, the enqueue in `QueueCallingItem`, and the bulk drain. The existing `_locker` may still guard other per-instance state, so I'll leave it alone.

I lock each dequeue separately rather than the whole loop, because the loop speaks items and that can be slow. Holding the lock across that would block enqueuers. The count is only a snapshot, so a bulk `Dequeue()` can drain the queue mid-pass. I'll re-check `Count > 0` inside the lock and yield null, and the loop already skips null items. The puller in the other file currently calls `_queue.Enqueue` directly. It has to call `QueueCallingItem` so it goes through the lock. An early timer tick before `_isStarted` should return quietly, not throw. A test should race many enqueues against timer passes and bulk dequeues and check that no item is lost or duplicated, and that a tick before start does not throw.